When the preferences file is damaged, such as cut short, or holds data that isn't preferences, startup fails with an exception or builds objects of whatever kind the file names. A damaged file should just give the default preferences, create nothing else, and never stay locked.

Right now the preferences loader opens the file, hands it to a BinaryFormatter, and casts the result to PreferenceData. Only FileNotFoundException is caught. A truncated file throws SerializationException, which escapes to the caller. A file holding some other serialized type gets fully built, constructor included, before the cast fails with InvalidCastException. In both cases the stream is never closed, so the file stays open.

Catching the cast failure alone comes too late, because the foreign object already exists by then. So I'll set a binder that resolves only PreferenceData and Color, which is probably what PreferenceData holds. Any other type name then throws SerializationException during deserialization. I'll wrap the read in a using block so the stream closes on every path. Then I'll catch SerializationException and InvalidCastException so pd falls back to what it was set to before the try, which is probably the defaults. The bookmarks loader needs the same treatment, with Hashtable, ArrayList and BookmarkData allowed. A test should check three things: a truncated preferences file yields the defaults, a planted type's deserialization constructor never runs, and the bookmarks file can be opened exclusively afterwards.